During a controller firmware update, the screen reports an update as finished as soon as the web service says it succeeded. The controller is often still rebooting and cannot be reached yet, so users who go straight back to using it find it missing or unresponsive. The update flow should tell users when an updated controller is actually reachable again, and only then show it as online. The names of the update manager's entry points should also describe what they do: checking for available updates, and starting the update run.

Right now ProjectUpdateManager takes a Token, a Project and a WebClient. LoadAsync collects the ControllerFirmware entries for the project's controllers. UpdateFirmwareAsync starts the updates and polls each pending controller through GetFirmwareAsync. On each poll it writes Status(firmware) into FriendlyStatus at that controller's index, calls UpdateFailed on CompleteFailure, and drops the entry from polling once the state is CompleteSuccess or CompleteFailure. The only signal is the service's firmware state. An UpdatingFirmwareSuccess status says the service finished its part, not that the controller came back, so the UI has no way to tell "flashed" apart from "reachable again".

The part of the app that knows whether we can reach a controller is the MultiplexingControllerClient, through ConnectionLastState, which reports ConnectedLocal or ConnectedRemote. So the manager should take that client in place of the WebClient and build its own WebClient from token.Hostname and ProjectData.Logger. I considered adding a new poll against the web service for "online", but the multiplexing connection is what users actually rely on, so it is the better indicator. Inside the polling loop I will set FriendlyStatus to UpdateStatus.ControllerOnline only when Status(firmware) is UpdatingFirmwareSuccess and the client is connected, and otherwise keep Status(firmware). The online check should treat a null client as not online, so that case falls back to the old behaviour rather than throwing.

One limitation I'm aware of: the connection state belongs to the whole client, not to each controller. With several controllers, a connection that is still open could show ControllerOnline for a controller that is still rebooting. Also, a successful controller leaves the polling loop in the same pass in which it reaches CompleteSuccess. So ControllerOnline only shows if the connection is already up on that pass, and nothing updates it afterwards. This is worth checking against the UI's expectations. While I'm here, I'll rename LoadAsync to CheckForUpdatesAsync and UpdateFirmwareAsync to StartUpdatingAsync, and fix the ControllersFirmwares doc comment to match. Every caller that constructs the manager or calls the old names needs updating, and they probably now have to pass the multiplexing client they already hold.

Tests should cover these cases: success while ConnectedLocal or ConnectedRemote gives ControllerOnline; success while disconnected keeps the plain success status; a null client does not throw; failure states are never turned into ControllerOnline and still trigger UpdateFailed.